The Privilege column of the user list shows the wrong text, or nothing, for some users. It should show the proper privilege name for every user, whatever form the Usertype value takes in the table, so the list can be relied on to show each user's access level.

Today the row builder passes TableUser.Rows[i]["Usertype"].ToString() to clsFuncs.ReturnStringPrivilegeByPrivilege, which takes a string. If the stored value is numeric, a DBNull, or has stray formatting, the string-keyed lookup probably fails to match and gives a wrong or empty label. The column is probably an integer code, so I will convert it with clsCommon.ToInt and call the int-based ReturnStringPrivilegeByIntPrivilege. That keeps the conversion in line with how this same loop already reads DutyRosterGroup through ToInt. I could instead patch the string lookup to trim or parse, but that spreads the coercion around and still leaves null handling unclear.

ToInt probably maps null or non-numeric values to 0, so I need to check what label the int overload returns for 0 or for unknown codes. I also need to search for other callers of the string version that feed it raw Usertype text. A test should pin down that each known Usertype code, plus a DBNull row, produces the expected Privilege string.